The scratch pad dialog class is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad, so every screen that opens it on an "mi" button action still points at the old name. Each caller needs to use the new name so the project builds and the scratch pad keeps opening as before.

Here the handler splits the button tag into status, column name, table name, screen name and item. It then constructs frmZentaNexScratchPad with "mi" plus those five values and shows it modally. Afterwards it recalculates and reloads only when the dialog reports a change. The scratch pad type itself is being renamed to jalriFenStateScratchPad. What the new name means is unclear to me, but it is the name callers must use. Once the type is renamed, this call site and its siblings no longer compile.

The fix is to change the type name in the declaration and the constructor call. Arguments, ShowDialog and the gblnNeedToCallCalculation check stay as they are. I could add a type alias instead, but that would keep the old name alive, and other callers are already being switched to the new one. Some callers qualify the name with TalviRel or NorsaVo.TalviRel, so each of those must keep its qualifier when it changes. A build with no remaining references to the old name is the main check. A quick manual open of the scratch pad should confirm that the reload-on-change behaviour is intact.